The surveyed-hole file import window can only be opened against the active scenario and its active ring set. Users who start an import from a particular ring set need the window to open already set to that ring set and its scenario as the planned side. Callers that pass no ring set should keep today's behaviour and use the active one.

The form has no constructor that takes a target ring set, so callers cannot say which planned ring set the surveyed rings should be matched to. I'll add a ring-set constructor and a single-argument form that delegates to it with Nothing. From the ring set it takes the scenario as selectedScenario, falling back to parentProject.ActiveScenario when no ring set is given. It sets stopeScenario to the same scenario and makes the ring set, or the scenario's ActiveRingSet, the selectedStope. Then it wires HoleLayoutControl1, attaches OnFormPropertyChanged and refreshes scenarios, stopes, units and transformations. Passing a ring set seems better than switching the project's active scenario before opening the form, because that would change global state as a side effect. The sibling manual-import, ring-set creation and blast forms are gaining similar parameterised constructors.

For edge cases, the null-conditional operators keep a Nothing globalSettings or project from throwing. I still need to check that RefreshScenarios and RefreshStopes preselect selectedScenario and selectedStope rather than the active ones. A test should open the form on a non-active ring set and confirm that both combo boxes show it and its scenario.